Log calls across the connector use a jumble of severity names for the same idea. The Google task synchronizer logs at Noise, the contact synchronizer at DebugInfo, the Google synchronizer at Informational, and the Exchange and SuperOffice code at Dev, Crash, DEBUG and perf_diag. This makes it hard to set a log threshold or filter output the same way across components, and nobody can tell which level a routine trace message belongs at. Every call should use one small, consistent set of levels, with diagnostic traces all at a single debug level.

In the Google task synchronizer, every routine trace goes through `Log(Logger.Level.Noise, ...)`. That covers loading the tasks service in `Initialize`, each available task group, the start and end of `SynchronizeHouseKeeping` and `Synchronize`, the per-task "New message"/"Updated message" lines with id, due, updated and deleted state, the "Ignoring synchronizer update." note, and the deleted-task result in `HandleTask`. None of these are warnings or errors. They are developer diagnostics that only matter when tracing a sync run.

The trouble is that the other components express the same intent with different names. The contact synchronizer uses `DebugInfo`, the Exchange change-set code uses `Dev`, and the SuperOffice appointment handler uses `DEBUG` and `perf_diag`. On the higher end, `Informational` and `Crash` appear alongside whatever `Error` and `Info`-style values exist. With that many aliases, a threshold such as "show debug and above" can't be set consistently, and grepping for one severity misses most of the traces. I'm collapsing the vocabulary to one debug level, `Logger.Level.Debug`, plus `Info`, `Error` and `Fatal` for the other tiers.

In this file the mapping is mechanical. Every `Noise` becomes `Debug`. The message strings and their arguments stay as they are, and that includes the misspelled "Initilaize" method tag, which I'm deliberately not touching here so the change stays a pure level rename. The control flow, the `GetValueOrDefault` handling of `Deleted`, and the watermark logic are all unchanged.

I considered keeping the old names as aliases on the enum, so that `Noise` and `Debug` share a value. That would avoid touching call sites, but it would leave the confusion in place and let new code keep reaching for the stale names. I'd rather rename at every call site and then reduce the `Logger.Level` enum to the canonical members, so that any leftover old name fails to compile. That also means the enum change and all the call-site edits have to go in together. This file, the contact synchronizer, the Google synchronizer (`Informational` → `Info`), the Exchange agent (`Dev` → `Debug`, `Crash` → `Fatal`), and the SuperOffice handler (`DEBUG` and `perf_diag` → `Debug`) all need updating. Other files probably use these names as well, and a full build is the check for that.

Collapsing levels can change behavior, which is the subtle part. If `Noise` used to sit below `DebugInfo` in ordering, then some messages that were suppressed under a debug threshold will now appear, and vice versa. The SuperOffice `perf_diag` lines serialize entire appointments with `JsonConvert`, so making them plain `Debug` could make debug logs noticeably louder. Any configured minimum-level settings, or code that parses level names from configuration, probably still refer to the old names and need a look so they don't silently fall back to a default.

For tests, I want the compile to pin down that no old level name survives. I also want a logger-level test that asserts the ordering of the remaining members, so that `Debug` sits below `Info`, `Info` below `Error`, and `Error` below `Fatal`. Alongside that, a test should show that a message logged at `Debug` is filtered out when the threshold is `Info` and emitted when the threshold is `Debug`. If level names are read from configuration, a test should check that each canonical name parses and that each removed name is either rejected or mapped explicitly.